Several proxy classes, including PerformanceMonitorServiceSettingsFacadeProxy, declare native facade interfaces but provide no bodies for the interface members. The interop layer cannot build cleanly until every proxy satisfies its interface. Calls to members that have no native counterpart should fail with a clear, uniform error.

At present PerformanceMonitorServiceSettingsFacadeProxy holds only a constructor that passes the native object and service locator to its base. It does not implement IPerformanceMonitorServiceSettingsFacade's SetSettingsAsync or GetSettings, so the interface contract is unmet. Many sibling proxies have the same gap: the reporting, licensing, profile, mail, update-statistics and thread-visibility proxies. I want each missing member implemented explicitly, with a fully qualified signature that matches the interface, including the ref and out parameters. Each body throws NativeObjectCall.Absent(). That keeps the members off the class's public surface and makes every unsupported call fail the same way. Silent defaults, such as returning false from GetSettings, would mislead callers.

For a test, I would call each member through its interface and assert that the exception from Absent() is thrown. That includes GetSettings with a ref argument.